When a report's panel is rebuilt in the report book tab control (for example after switching to a pivot chart), the new panel does not fill its tab page, and looking up the panel for a report model afterwards fails or returns the wrong control. The replaced panel should fill its tab and remain findable by its report model.

In the replacement branch, a new panel is built for the report type (SgClPivotChartReportPanel, for example) and added to the tab page's controls. Nothing sets its docking, so it probably sits at its default size instead of filling the page. Separately, GetReportPanelForReportModel calls GetTabPageByTag with the model itself and then casts tabPage.Control. That lookup depends on each tab's Tag being that exact model object. It also relies on Control pointing at the current panel, which a freshly added child probably does not update.

I plan to dock the new panel with DockStyle.Fill and store the panel itself in tabPage.Tag. The lookup will loop over TabPages, take a Tag that is an SgClReportPanel, and compare its ReportModel.ID to the requested ID. Matching by ID rather than by reference still works if a different model instance carries the same report. Tabs whose Tag is not a panel are skipped, and no match returns null. The code that first creates tabs still needs a look, to confirm it also stores the panel in Tag. A test should rebuild a panel and check that the lookup returns the new panel and that it is docked Fill.